The accumulation manager's field initializers read Screen.width and Screen.height when the MonoBehaviour is constructed. Unity forbids touching Screen at that point and may throw or return wrong sizes, so the step layout ends up mis-sized. The layout should use the real screen dimensions when the component wakes.

Right now width, height and gap on AccumulationManager are set by field initializers from Screen.width and Screen.height. Those run when Unity constructs the MonoBehaviour, which can happen during deserialization or off the main thread. Unity disallows calling Screen there, so it can log an error or hand back stale values. Update and whatever builds the steps then read width, height and gap, so a bad value leaks into the layout.

The fix is to leave the three fields without initializers and compute them in the existing wake method, beside the SelfGo assignment and before AccumulationCreator is added. That keeps the same 0.12 and 0.01 ratios. By then Screen is valid, and the values exist before Update runs. Computing them in Start or lazily inside Update would also work, but the wake method already does the setup and comes first. I still need to check whether other code reads these fields before wake. One limit stays: the values are captured only once, so a later resolution change does not reach them. A test should check that after wake the three fields match those ratios of the current screen size and that no Screen-access error is logged during construction.